In the store screen, the field that holds the free "gems for time" offer is named simply `offer`. It sits next to `adOffer` and `dailyOffer`, so it is hard to tell which offer it is. Give it a name that says it is the gems-for-time offer. The store should behave exactly as it does today.

StoreScreen keeps two free offers that are built on the first Refresh and reused after that. One is `adOffer` and the other is just `offer`. In the "Gems for time" block, `offer` is created lazily with ScriptableObject.CreateInstance<OfferData>() when it is null. Its gems come from Var.gemsForTime, it gets a Free button type, it is marked as timed with Var.freeGemsWaitTime hours, and it is passed to GenerateCard on freeCardsHolder. The generic name reads like a local or a parameter, and it blurs the difference from the ad and daily offers. I'm renaming it to `gemsForTimeOffer` to match the section comment.

This is only a rename. The lazy-create-once logic, the field values and the GenerateCard arguments all stay the same, so reuse across Refresh calls is unaffected. The field is private by default, so nothing outside the class should refer to it. I'll still search the rest of the file for other uses of `offer` so none is left stale. I'll also check that no method parameter or local called `offer` is currently shadowing the field. No new test is needed beyond confirming that the store still shows the timed free gems card after repeated refreshes.